When the stash folder is moved to a new location, each item is moved across, but the stash's entries keep their old stored names. If an item ends up under a different file name in the new folder, the rewritten index points at a file that no longer exists. The stash panel clears out entries whose files are missing, so those items probably vanish from the list even though their files are still on disk.

Each entry's stored name should match where its item actually ends up. If the relocation fails and is rolled back, every entry should carry its old name again.

Right now the relocation loop moves each item from `from` to `to` and only records real moves, meaning paths that differ ignoring case. It records them as bare string pairs so the catch block can walk backwards and undo them. After the loop it switches the path and rewrites the index. Nothing in that flow touches `StashEntry.StoredName`, so whenever the file name part of `to` differs from the entry's current name, the index goes out of step with the disk. I'm not sure yet exactly when the loop picks a different name (possibly collision handling); that still needs a look.

I'll keep the undo list but make each record carry the entry alongside both paths. Right after each successful move I'll set `StoredName` to `Path.GetFileName(to)`. In rollback, after moving the item back, I'll set it to `Path.GetFileName(from)`. This keeps names updated in the same place the moves happen, instead of running a second pass that re-derives them.

One edge case is rollback when the item is already back at `from` or the undo move throws. The name reset runs after the move attempt, inside the same try, so a throwing undo move would skip the reset for that entry. Entries that stayed put are never recorded, so their names are never touched.

A test should pin down two things. First, a relocation that renames an item leaves the entry's stored name pointing at the new file. Second, a failure partway through restores both the files and their old names.